The async wrappers on the add-on utility service client are out of step with the rest of the client layer. When a session is neither a branch login nor on a cloud database, these wrappers build the business-layer objects from the client's connection information. The neighbouring clients have already moved to handing those objects the current user. The completion code and one request-state class also no longer line up with the client's members. Bring these wrappers in line so they build again, and keep the same routing and completion behaviour callers rely on today.

Each wrapper here follows the same pattern. A small nested state class captures the arguments and the client. Its Run method checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. Only when both are false does it construct the relevant BLL class, such as CASFileDeletionBLL, ResetScanInstructionBLL or DeleteMTFInstrucImportedfromJallaLorBLL, and call it directly. Otherwise it calls the client's own synchronous service method. A result class then raises the matching Completed event with the result, the error, cancelled set to false, and the caller's userState. After raising, it clears error. Today every local branch passes client.connectionInfo into the BLL constructor.

The clients being changed alongside this one now pass CurrentUser where they used to pass BllContext or _connectionInfo. So the BLL constructors probably now take the current user. This file will not compile, or will hand the wrong thing, until it follows. I will replace connectionInfo with CurrentUser in each local branch: the MTF delete, both CAS file deletion calls, and both reset scan instruction calls. Keeping connectionInfo and adding overloads back on the BLL side would split the codebase between two ways of giving context to the business layer. The sibling clients have already chosen CurrentUser, so I follow them. I still need to confirm that CurrentUser is reachable on this client type, and that every BLL class named here has a constructor for it.

The RaiseCompleted methods for GetCASFileDelete and SaveCASFileDelete test and invoke GetCASFileDeleteCompleted and SaveCASFileDeleteCompleted by name. The sibling client that raises GetResetSignatureDetailsCompleted now goes through a delegate field instead, one with an unclear generated-looking name. That probably means the events now have explicit accessors over a private backing field, and such an event cannot be invoked by its name. So I will check and invoke the backing fields, c0a59ebedcc5be4c1253ca46a7ca6bd43 and ce79cefe4ecfd8106a4d66737c34c018c. Before relying on them, I need to confirm which field backs which event. Swapping them would silently send CAS file deletion results to the save handlers.

The MTF delete state class, ca056908e2e5be852936802b045fcbbba, reads several members in Run and hands itself to the completion as state. It reads the client, the search-criteria model, a string argument, and presumably userState for the completion. This part of the partial class does not declare any of them. I will declare userState, the string argument, the client reference and the MTFImportedfromJallaLorDetailSC model here as fields. I still need to check that no other part of the partial class already declares them, since a duplicate would break the build.

The edge cases should keep behaving as they do now. With no subscriber, the null check still discards the result and error without throwing. An exception from the BLL or the service is caught and carried in the event args, not thrown to the caller. error is still cleared after raising. cancelled stays false. userState comes back unchanged, so overlapping calls of the same operation can be told apart. The routing condition itself does not change.

A test should pin down the local path for each operation. When both flags are false, the BLL must be constructed with the client's CurrentUser, and its result must reach the Completed handler. When either flag is true, the service method must run instead. For each event, a subscriber should receive the result, a null error, cancelled false and the exact userState it passed in. A throwing call should give a null result with the exception in Error. Raising with no subscriber should not throw. Finally, the CAS delete and CAS save handlers must each fire only for their own operation.